Several UI test classes each carry their own copy of the "start server, boot, log in, click the first patient, wait for Main" sequence. The copies differ slightly in what they wait for. I want one shared way for tests to open a patient's Main panel, usable for any patient in the list, so these tests stay consistent and easy to maintain.

In this test class, a private OpenMain starts the server, boots, and logs in. It then waits for the first PatientButton under an unindexed PatientColumn path, clicks it, and waits for Canvas/Main/Cards. A sibling class has a nearly identical OpenMain that waits for Canvas/Main/DeviceStatus instead. The assessments helper repeats the same steps inline. The reports tests build an indexed button path from patient / 3 and patient % 3, since columns hold three buttons each.

I'll move this into the shared base class as OpenPatient(int patient = 0), which returns the BackendServer, plus a static SelectPatient that uses the indexed path. The reports tests can call SelectPatient directly, and the assessments helper can use OpenPatient's return value. The shared wait checks only for Canvas/Main rather than a specific child. The settings test then finds Cards/SettingsButton right away, so I should probably confirm that Cards exists by the time Main appears, or that Find still succeeds there. Index 0 should resolve to the same button the old unindexed path found. The existing tests that now call OpenPatient() should keep passing.